When a plugin is restarted from the settings form, a plugin that throws on start is not handled like at application startup. There it is logged and the user sees an error message, and the other plugins and the window keep running. A restart should behave the same way, so one faulty plugin cannot break the form or go unreported.

Right now the loop over newly loaded plugins, after.Except(before), wraps each plugin.Start(Invoker) in a try/catch. The catch logs with Log.Error and shows a PluginMessageType.Error message through Invoker.ShowMessage. The settings form restarts a plugin on its own path: if AppData.CurrentPlugins still contains it, it calls plugin.Shutdown() and then plugin.Start(host.Invoker) directly, with none of that protection. I could copy the try/catch into the form, but then the log text and the user message would live in two places and drift apart. It is better to move the start-and-report logic into a public StartPlugin(IPluginCommon) on the host. The loop calls it, and the form calls host.StartPlugin(plugin) instead of plugin.Start. The log lines and the German message texts stay exactly as they are.

The main edge case is a plugin that was shut down and then fails to restart. It is reported but stays in the list. A test should pin down that a Start that throws during a restart produces one error message and does not propagate.